The scripted click and touch commands fake a full touch (a screen position, a delta and a phase) on every frame, though what the host needs to feed the game is just the per-frame drag delta. The emulation should carry only that delta, and the header comment should point to README.md, where the typed commands are described now, instead of HOST.md.

Right now `Touch` starts a point at half the screen width and a quarter of its height, adds `dx` to it each frame after the first, and passes position, delta and a Began/Moved/Ended phase to `Host.SetTouch`. The click path in `Commands` does the same: Began and then Ended at the object's screen point `p`, next to the mouse calls. I am narrowing `Host.SetTouch` to take only a delta, probably because the touch state the host supplies is only read for its movement. That makes the tracked position and the phase choice dead weight, and they are a place for mistakes, such as the Ended phase landing on the last step of a two-frame touch. I would rather cut the signature down than keep filling fields that nothing needs.

`Touch` keeps its frame count, `Math.Max(2, round(seconds / Host.Step))`. The first frame gets a zero delta and each later frame gets `(dx, 0)`. The click sends a zero delta on both frames and still moves the mouse to `p`. Every other caller of `Host.SetTouch` and the host side itself have to change along with it, and the documentation now lives in README.md. A test should check that a touch of n frames gives zero and then `dx` on each later frame, with a minimum of two frames.